When an assembly (type 50) is exploded into a precalculation, the new item line should carry the resolved version, the BOM item code and the routing id, so that its BOM and routing links are right. Routing-position lookups for that line depend on these values.

Today the type 50 branch calls VersionInfoAsync and passes its tuple fields version, description and ke into explosion.InsertItemAsync. The later arguments are probably meant to be the BOM item code and the routing id. The routing-position lookup on the structure line filters by BomItemCode and BomRoutingId, so a description or an unclear "ke" value in those slots would probably leave the line unlinked. I'll resolve the version through a lookup that returns named Version, StlItemCode and RoutingId members. Named members make the argument order obvious, which a positional tuple does not. The call to explosion.ValuateAsync with an empty key at the same position stays as it is.

I still need to check any other callers of VersionInfoAsync and confirm whether it can be removed. I also need to confirm the parameter order of InsertItemAsync. A test should explode a type 50 item and assert that the inserted line holds the resolved version, the BOM item code and the routing id, not the description.